The spawn zone component hard-codes magic numbers: it forces layer 15, checks a sphere of radius 10 with mask 8192 (layer 13), and draws its gizmo with the same literal radius. These values duplicate settings used elsewhere, so changing a layer or the radius means hunting for literals. The spawn zone should take these from the shared definitions, with unchanged behaviour.

Right now Start forces the zone's GameObject onto layer 15. Update sets IsBusy from Physics.CheckSphere at the transform position with radius 10 and mask 8192, which is 1 << 13, the traffic layer. OnDrawGizmos draws a wire sphere with radius 10 so the gizmo matches the test area. Those are three raw numbers that have to agree with the project's layer setup, and the radius appears twice. Nothing ties them together. I'm doing the same cleanup on the opposite-direction component, which forces layer 16, and on the traffic cars, which hard-code a 2.5 raw-to-real speed factor.

I'll import Assets.Source.DataControl.Components and read from Constants. The layer becomes LAYER_SPAWN_ZONE_NUM, the mask becomes LAYER_TRAFFIC_MASK, and both radii use OVERLAP_SPHERE_RADIUS_10. Sharing one constant keeps the gizmo honest if the radius ever changes. The mask should stay a precomputed bitmask rather than a layer number, because CheckSphere takes a mask. I'll also reword the comments so they stop quoting the numbers.

Before relying on this, I need to check that the constants hold 15, 1 << 13 and 10. A test should pin down that IsBusy flips exactly as before when a traffic-layer collider enters or leaves the radius.